Replacing an existing holiday template does not check which partitions the request refers to. Adding a template already rejects any partition id, used as a key in the door, floor, device or user maps, that the admin may not use for holidays. Replace should reject those ids the same way, so that editing cannot attach a template to partitions the admin is not allowed to touch.

Today the replace action loads the template by id and, if it finds no matching template, returns a validation error using Validation.UserTemplateRequiredId. Otherwise it copies request.Name onto the row and stores the whole serialized request as the template, with no check on the partition ids used as keys in request.Door, Floor, Device and User. Add does check them, so an admin who cannot create a template on a partition can still get one there by replacing. I'll take the keys from all four dictionaries, combining them with Union so each id is checked once. Then I'll load the matching partitions through FilterPartitionByPermission with Permissions.Add_Holidays plus FilterSoftDeleted, in one query, and return a validation error built from Validation.PartitionRequiredId for the first id not found. This follows the add path rather than adding a new helper. I should still check that add really filters on Add_Holidays. The file header says CreateEditHolidayTemplate, so I'll correct it to cover both actions and the actual permission.

On edge cases, a soft-deleted partition is rejected exactly like a forbidden one. Empty dictionaries mean there is nothing to check. A null dictionary would make reading its Keys throw, so I need to look at how add handles that. The check runs after the id lookup, so a missing template is still reported first. Tests should cover four cases. Replacing with a permitted partition succeeds. An unpermitted or soft-deleted partition id gives the PartitionRequiredId error and leaves the stored Name and Template unchanged. A missing id still gives UserTemplateRequiredId.